The Setores code has several misspelled and meaningless identifiers that make it harder to read and search. A parameter is named `p` where it holds an area code. `listaVinculacaoJustificava` misspells "Justificativa". Locals such as `trechosNaoEncotnrados`, `codigosEmpreasLote`, `exiteAtivo` and `lstHistorio` have typos, and a magic `1` is used for the opening status. They should read correctly, and behaviour must stay exactly the same.

In the specification class, `CarregarCoordenadaPorArea(int p)` filters `SetorAreaCoordenada` by `CodigoArea == p`. The parameter really is an area code, so I rename it `codigoArea`. `CarregarPorCodigoVinculacaoJustificativaRegraOrigem` takes `listaVinculacaoJustificava`. I fix the spelling in the signature and in the `foreach` that builds the OR chain. The chaining logic, the null initial lambda and the per-iteration copy stay as they are.

The rename has to be made consistently everywhere the name appears: the application contract interface, the service implementation that calls `SetoresEspecificacao` and the application facade that forwards to `_servico`. The same parameter rename applies to the `SetoresShape` twin of `CarregarCoordenadaPorArea`. The callers shown here pass these arguments positionally, so they do not break. If some caller uses named arguments, though, the compiler will flag it, so a full build is the real check.

I also fix the local typos in the contest-command and data-service code. I replace `StatusAbertura == 1` with `(int)TipoStatusAbertura.NaoRoteirizado`. Before doing that I must confirm the enum value is 1, otherwise the cache-update condition changes.

No new behaviour means no new tests. Existing tests around the justification filter and the sector cache update should still pass. One worth pinning down is that the cache path is skipped when an entry has status `NaoRoteirizado`.